The game flow code is hard to read and maintain because of poor naming. The static report field is misspelled as `_gameRepor`, the public `AddSpaceAction` is misnamed since it records a "special action" on the report, and many locals are opaque: `a`, `c`, `s`, `ss`, `has`, `all`, `spop`, `pP`, `als`, `strs`, `nomalWay`. Rename these to names that say what they hold, and fix the same kinds of typos in related request and UI code. Behaviour, server payloads and timing must stay exactly as they are. This is a readability pass only.

Today the `Game` class keeps the in-progress report in a static `_gameRepor`. `GameResult`, `RewardGoldNum`, `GameLevel`, `Report`, `AddVideo`, `Restart` and `Next` read and write it. `Request.GetMusic`'s success callback creates it, and `Report` hands it to `Request.ReportGame` and then clears it. The typo is everywhere the report is touched. Beside it, `AddSpaceAction(int i)` actually appends to `specialAction`, so the name points readers at the wrong idea. It is public and probably called from view code, so renaming it to `AddSpecialAction(int action)` means every caller has to be updated in the same pass or the build breaks. I will search the project for it.

The rest is local naming in `GameState1` and `GameState2`. The distractor-answer loops use `has`, `all` and `ss` for the answers already used, the candidate pool and the picked answer. I will call them `usedAnswers`, `candidates` and `answer`. The click handlers split the collider name into `strs`, parse `s`, and set `has` when the way is open. These become `nameParts`, `clickedWay` and `isOpenWay`. The reward variable `a` becomes `gold`, `spop` becomes `animPlayers`, and `c` becomes `needCameraAnim` because it goes to `StartAnim` as the camera flag. The delegate `a` that opens `GameInView` and enters the first state becomes `startRound`. In the spawn code, `all`/`als`/`t`/`all2` turn into `pointRoot`/`points`/`wayPoints`/`dancerRoot`. The loop that picks random way points for other players gets `way` and `takenPoints`, `nomalWay` becomes `reviveWay`, and `obj` in cleanup becomes `leadingDancer`.

I prefer plain renames to restructuring, for example pulling the two nearly identical distractor loops into one helper. A helper would be a behaviour-adjacent change mixed into what should be a reviewable, mechanical pass. The same goes for the null handling: `GameLevel`, `Restart` and `Next` dereference the report directly while other methods guard it. I keep each method's logic byte-for-byte and change only identifiers.

A few spots need care. In `GameState2`, a local `selected` shadows the field, and the code assigns `this.selected = selected`. Renaming the local to `newWay` removes the shadowing, and `this.selected` still gets the same value. In the click handlers, the lambda passed to `player.Jump` captures the parsed index, and after the rename it captures `clickedWay` the same way, since it is still a fresh local per click. In the fail branch of `GameState1`, the random roll keeps its call and simply gets the new name, so the random sequence is not disturbed.

Related files get the same treatment. `Request.ReportGame` and `HongBao` reuse the `_gameRepor` spelling for their parameters and locals, which I will call `report`. `HongBao`'s argument is really a cash amount, so it becomes `cash`, and `HongBaoView` follows. `requestOnlineAward` gets PascalCase, and `RequsetWithdrawInfos`/`RequsetWithdrawMoney` are fixed along with their calls in `WithdrawView`. Some temporaries in the shop parsing and `UIAnimKit` get descriptive names, and needless `$` prefixes come off constant strings. One comment there also misdescribes the random factors, and I will correct it.

Since none of this touches `GameReportRequest`'s own fields, the JSON sent by `ReportGame` and `HongBao` is unchanged. A check should pin that down: after a win and a loss, the serialized report should have the same `successIds`, `errorIds`, `subjectIds`, `specialAction`, `videoLookNum`, `gameLevel` and `rewardGoldNum` as before. A special action added through the renamed method should land in `specialAction`. Beyond that, the main gate is a clean compile with no leftover references to the old names.